The decoder mishandles two cases. When a TCP read ends partway through a frame's header, the bytes already received are dropped, and the frame is lost once the rest arrives. Also, in a packet with several position records, only the first record keeps the device IMEI and the others get an empty one. Both frames and identifiers need to survive.

The framing loop accepts a header only when Buff.getLength() is at least 9 and bytes 0, 1 and 4 hold 0xAA, 0x01 and 0x01. In every other case it calls NextByteStartSection, and that includes the case where fewer than 9 bytes are buffered. So a frame cut off at byte 5 has its leading bytes stepped over one at a time, and the tail can never be resynced into a frame. The fix is to skip a byte only when there are at least 9 bytes and the header is wrong. With fewer than 9 bytes, I set limit to 0 and wait, as the too-short-payload branch already does. I am keeping the byte-stepping resync for real garbage, because the existing bad-frame test depends on it.

Separately, when the record loop starts a new MTInfo after ToDB, it sets IMEI to "". It should set the worker's IMEI, so every stored record names the device. For tests, I will assert the IMEI on the second record in the existing multi-record test. I will also add a test that feeds a frame as 5 bytes and then the rest. It should expect one "TCP OK\r\n" reply and a single record with the right latitude.